Many getters and helper methods copy a value into a local variable only to return it on the next line. This adds noise across the codebase, including the ufn type's accessors. They should return their value directly, with no change in behaviour, so the code reads cleanly.

In this type, each accessor follows the same two-step pattern. getEntity, getAttr, getExpr, getType, tryGetFormat and getBreakSymbol each assign the field to a local named result and then return that local. The local adds nothing: there is no conversion, no null check, and no side effect. The same pattern shows up in the UFN implementation wrappers, the mapper helpers, the planner's TableInfo and the chart manipulation code, so I am treating it as one cleanup across files, not a fix in one place.

The safe approach is to make each method return the field or call expression directly and change nothing else. Signatures, the virtual modifiers and the setter comment stay as they are. I am not folding these into properties or expression-bodied members, because overriding classes and callers may depend on the method form. Behaviour is identical, so existing tests should pass unchanged. No new test is really needed, though a quick round-trip check that each getter returns what was passed in would confirm it.